There are redundant casts in the code that builds the request body from optional blocks: frontage, aula, unpaved area, semi-permeable area and the Z values. Each result of JObject.FromObject is explicitly cast to JObject, though it already returns that type. In the sidewalk label code, a product is also cast to IIfcRoot just to read its Name. These casts add noise, draw analyzer warnings and make readers wonder whether a conversion is really happening. They should go, with behaviour left exactly as it is.

In the body-building code, every optional block follows the same pattern. It creates an anonymous or expando object holding one property, turns it into a token with JObject.FromObject, and adds that token's first child to body. Each call is wrapped in an explicit (JObject) cast. FromObject is already declared to return JObject, so the cast does nothing at compile time or at runtime. It is clutter, and it hints that the type might differ. The same thing happens in the frontage panel, where the first IIfcProduct from SidewalkEntities is cast to IIfcRoot before reading Name. That cast is probably redundant too, since IIfcProduct likely derives from IIfcRoot and exposes Name. I still need to confirm that the interface chain carries Name before I drop it.

I could also fold the repeated wrap-and-take-first-child pattern into a helper. That would touch more than the cleanup needs and would change code structure where reviewers expect nothing to change. So I only remove the casts and keep the declared JObject locals as they are. The comment explaining the temporary-object trick stays.

Edge cases do not move. If FromObject throws on an odd value, it throws just the same. First() on Children() or on the sidewalk entities fails in the same way when a sequence is empty. The label's null-conditional on Name is kept. No test needs new assertions. Existing coverage of the serialized body should show identical JSON for each optional property, and the frontage label text should be unchanged. A clean build with no new warnings confirms the casts were redundant.